In the doctor list, Edit and Delete do nothing. Edit should open the selected doctor in the edit window and update the list row after saving. Delete should remove that doctor from the database and the list without affecting any other doctors.

The edit window saves with registerDoctor, which updates the stored row by code. It then refreshes lstusers. An id of 0 appends a new entry; any other id goes through FindIndex on m.id == _id and replaces that entry. The database is keyed by code, though, and I can't count on ids in lstusers matching whatever sits in _doctor.id. If they differ, FindIndex returns -1 and the indexer throws. So the lookup should match on code, the same key the update uses, and the comment should say so. If code itself can be changed in this window, the lookup would still miss. That needs a look.

In the user list, Edit should build the edit window from the selected users item, set this list as its Tag (the window casts Tag to uiUserList to refresh grdUsers), and show it modally. Delete needs a Global method that deletes by code, and then removes the item from lstusers. A test should add two doctors, delete one by code, reload, and check that the deleted one is gone and the other one is still there.